Applying settings from a source whose BrowserHardKeySetting is set fails with a null reference when the target does not yet hold a hard-key object. The source's hard-key settings should be applied in that case as well, so copying settings into a fresh object works.

When source.BrowserHardKeySetting is non-null, the code calls m_BrowserHardKey.ToBrowserHardKeySetting on the existing field. It fills that object in place on purpose, so other holders of the reference see the new values. Nothing guarantees m_BrowserHardKey was ever assigned, though. A target whose hard-key field is still null throws instead of taking the settings.

I could replace the field with a fresh object built from the source. That breaks the in-place contract the comment describes. Instead I create a new BrowserHardKeySetting only when the field is null, then fill it as before. When an object already exists, it is reused and shared references still see the updates. When it was null, nobody could hold a reference yet, so creating one loses nothing. I need to check that BrowserHardKeySetting has a usable parameterless constructor. I'll update the comment too. A test should pin down two things: copying into a target with a null hard key yields the source's values, and copying into a target with an existing hard key keeps the same instance.